The tutorial code, TutorialArrow in particular, is hard to read because its local variables carry meaningless numbered or positional names: transform2, transform3, transform4, transform5, trans2, num, vector, and rhs/lhs for the screen centre and the target's screen position. Anyone tracing how the arrow finds its target or works out its rotation has to reconstruct what each local means. I want these locals renamed to say what they hold, such as the child transform, the nearest spawn point, the salvage or building transform, and the screen centre. Behaviour must stay exactly the same. This is a readability cleanup only.

TutorialArrow resolves a target differently for each m_targetType. For a screen target it walks down to m_screenChild and then m_screenGrandChild. For SPAWN_POINT it keeps the child of SpawnPointsContainer whose name contains m_spawnPointName and whose position has the smallest sqrMagnitude. SALVAGE looks up m_salvageName under SalvageController. FARMING_UI finds the building, climbs to its FarmMapObject and points at the "FarmingIcon" child. SetupScreenArrow and SetupWorldArrow then take the vector from the screen centre to the target's screen position and turn it into a z rotation with MathUtils.AngleBetween against Vector2.right. All of this works. The only problem is that the locals are named transform2 through transform5, trans2, num, vector, rhs and lhs. None of those names say what the value is, and rhs/lhs only describe where a value sits in a subtraction, not what it means.

I'll rename by role. The child and grandchild lookups become childTransform and grandChildTransform. The spawn-point search becomes nearestSpawnPoint and nearestDistSq, so the comparison reads as a nearest-so-far check. The salvage and building lookups become salvageTransform and buildingTransform. In both arrow setup methods the centre vector becomes screenCentre and the projected point becomes targetScreenPos, so the angle argument reads as target minus centre. Using the same pair of names in both methods also shows that the two rotation calculations match. The only difference between them is which camera projects the target: screenCamera for the screen arrow, Camera.main for the world arrow, which then maps the point back through screenCamera.ScreenToWorldPoint.

I could wrap the nearest-spawn-point search in a helper, since TutorialCamera does a similar loop. I won't, because the two loops differ: the camera version has no name filter, and merging them would change structure in what should be a rename-only pass. The outer local called transform, which shadows the component property, also stays. Renaming it would touch more lines for little gain in a method where its meaning is reasonably clear.

Some details need care. The null checks use the (bool) cast on Unity objects, and they must keep applying to the same variable after the rename. In the grandchild lookup the search still starts from transform after it has been reassigned to the child, so the order of those statements cannot move. The strict less-than in the spawn search has to stay as it is, so that ties still go to the first matching child. FARMING_UI still assumes the building exists and has a FarmMapObject parent. Pointing that out is fine, but changing it is outside this task.

Related tutorial classes have the same kind of naming and get the same treatment so the module reads consistently. That covers TutorialConditionObjectVisible's child lookup, TutorialGoalScreen's current screen, the player and opponent base levels in TutorialConditionOpponentDifference, TutorialCamera's loop counter and garrison enumerator variable, and TutorialMessageScreen's array of corner objects. That last one is a private field, so I need to confirm every use inside the class is updated, including Awake, the method that activates a corner, and HideAll. Other files probably need a look for the same issue.

Nothing observable should change, so the tests are regression checks. The arrow should end up on the same target for each target type. The spawn-point case should pick the matching child nearest the origin. The arrow rotation should be unchanged for a target left, right, above and below the screen centre. A clean compile matters most, since a missed reference to an old name is the likeliest mistake.